Exporting the grid to a file can leave the wait cursor showing forever if the export fails. Also, when the control sits on a form that has no MDI parent, the cursor never changes at all. The busy cursor should appear and then clear reliably in both cases.

Right now the worker thread sets the wait cursor, calls ExportGridToFile, and only then restores the default cursor. If the export throws, the outer empty catch swallows the exception and the restore is skipped, so the wait cursor stays. I'm moving the restore into a finally around the export so it runs on both the success and the failure path. The empty catch stays as it is, because callers are probably relying on it to swallow errors. The restore still goes through SetCursor, which marshals to the UI thread by itself.

The second problem is in the routine that walks up to the containing form. It always passes GetMdiParent(F) to SetControlCursor. For a standalone form that is probably null, so nothing gets a cursor. I'll fall back to F itself with the null-coalescing operator. I still need to check whether SetControlCursor copes with a null argument when C isn't a Form at all.

Tests should cover three cases. A failing export must still end with the default cursor. A form without an MDI parent must get the wait cursor itself. A form inside an MDI parent must keep setting the cursor on the parent.